In the league schedule, tapping the set button of a match whose sets have not been played yet should bring up the game's notice saying the set has not been played yet. Today nothing checks that the tap does that. The league test should cover it alongside the existing schedule checks, so that this popup cannot quietly break. The expected message is "This set has not been played yet." (MessageBoxCSV 26972), and it should appear as the popup's message on the schedule screen.

The league test already walks the tap script: team analysis of the played day's opponent, then today's next match and its enemy team, then league statistics, then the schedule. Its screens are numbered from one. The last one, screen 4, checks that today's match unit shows "Tester" as opponent and "Upcoming" as status. That unit is MatchUnit_2 when Today equals PlayedDay, otherwise MatchUnit_1. No step taps into that unit's sets, so the not-yet-played notice is never exercised.

I'll extend the same script rather than start a second run. Another login would add time and would have to repeat the navigation. After the final schedule screen, the script will tap Schedule/Panel/ListParent/MatchUnit_N/Set1, using the same Today == PlayedDay choice of unit, and then take one more screen. I don't add a wait, because the popup should probably come from local data with no request behind it. If it turns out to need one, a wait can be added. Screen 5 should then hold MsgPopupPanel/PopupMessage with "This set has not been played yet."

The later Assert.Single checks on league/check_team and league/schedule stay as they are. That pins down something useful: tapping a set of an unplayed match must not send a fresh check_team or schedule request. If the set tap did send one, those counts would catch it. Screen indices 1 to 4 stay put because the new screen comes after them.